Soft-delete filtering is hard to follow because the "row is not deleted" state of `DeleteType` goes by many names across the client. This CSV export code uses `ActiveRow`. Elsewhere the same state appears as `DoNotDelete`, `Default`, `Current`, `NotDeleted`, `Actual` and `Existing`. The value stamped when a government body is removed also has a vague name.

I want every place that means "not deleted" to use one agreed name, so readers can see at a glance that these filters test the same thing. What each query returns must not change, including the CSV exports for a station.

The station export here builds NHibernate criteria that keep only live rows by checking `DeleteType` against `DeleteType.ActiveRow`. That check appears in several queries. The auditorium query filters directly. The places query applies it to the joined auditorium, and the comment says the place rows themselves are not filtered. The participant and school-participant queries apply it to the participant. The station-exam, station-worker and worker-on-exam queries apply it to the station, and the worker one also applies it to the worker. The schools query applies it to both the school and its registration.

Every other module says the same thing with a different enum member. The reporting code uses `DoNotDelete`, planning uses `Default`, and the domain classes use `Current`, `NotDeleted` and `Actual`. The government deletion presenter uses `Existing`. A raw SQL fragment elsewhere says `DeleteType = 0`. All of these most likely resolve to the same underlying value, so the problem is readability, not behaviour. Still, nobody reading one of these filters can be sure of that without opening the enum. The same presenter stamps `Modified` on a government and on its cascaded schools, participants and stations. That name says nothing about why the row went away, so it should become `Governments`.

I'm settling on `DeleteType.None` as the single spelling. It reads naturally as "no deletion has happened" and works equally well in `Eq` and `Not(Eq(...))` checks. I considered two alternatives. One is comparing against the literal 0, as the SQL fragment does, but that hides the meaning inside criteria code. The other is keeping the aliases and marking them obsolete, but that leaves the ambiguity in place for anyone who ignores warnings. A straight rename of each use keeps every query's shape intact: the aliases, the joins, the `ParticipantDouble.Id` null checks and the exam-date branches all stay as they are.

The main risk is a value mismatch. Before touching anything I need to confirm in the enum that `ActiveRow`, and each of the other aliases, currently has the same numeric value as `None`. If any differs, the exports would quietly include or drop rows. I also need to check how `DeleteType` is mapped, probably as an integer column, so the stored values line up. Then I can remove the redundant members, so the compiler finds any uses I missed. For `Modified` to `Governments`, I need to confirm the value is the same, or that existing rows already marked with it are handled. I also need to check whether restore logic or reports compare against the old name.

The rename reaches beyond this file. That includes reporting's government lookup, the planning participant criteria, the station-worker and station-exam lookups in the domain, school `FindDeleted`/`DeleteMOYO`/`Exists`/restore, participant `Count`/duplicate lookup/restore, and the government deletion presenter. Other files not yet checked probably use the aliases too. Building after the enum cleanup is the reliable way to find them.

A test should seed a station with a live and a soft-deleted auditorium, participant, station worker and school. It should then check that each export query returns only the live rows, and that places under a deleted auditorium drop out. A simple check that `DeleteType.None` casts to 0 would also pin the value the raw SQL relies on. Deleting a government should leave its schools, participants and live stations marked `Governments`. Stations that were already deleted should keep their earlier mark.